When the release version selection dialog is closed from its title bar instead of with OK or Cancel, the caller currently gets the user's in-progress selection as if it had been confirmed. Closing the window that way should discard the edit and return the original value, the same as Cancel.

Right now `_userAction` in `ReleaseVersionSelection` is left at its default. Because the `WindowAction` members start at 1, a close that never goes through a button leaves the field at 0, which matches neither OK nor Cancel. According to its doc comment, `GetResult` returns the original value only for an explicit cancel, so that unmatched 0 falls through to the current selection. Closing from the title bar therefore commits an edit the user never confirmed. I could add a separate check for the 0 case in `GetResult`. It is simpler to initialise `_userAction` to `OSSELECTION_CANCEL`, so that only a real OK click changes the outcome. `GetResult`'s comment then becomes "original unless OK".

`OSSelection` has the same 0-default pattern, so I'm making the matching change there, including its enum and `GetResult` comments. A test should open each dialog, close it without a button, and check that `GetResult` returns the original value. It should also check that OK still returns the edited selection and that Cancel returns the original.